The settings object does not cover the whole settings interface yet. Callers cannot read a string or binary value scoped to a module and a settings version. They cannot write a binary value. They cannot store or load an object as XML under a module name. They also cannot expand a symbolic path such as "?{UserCompanyScratch}SmartMetadata\" through ISettings.ExpandSymbolicPath. The existing three-argument ReadObjectXml already forwards to a module-aware form that is not there. Please fill these gaps with the same default and fallback behaviour as the rest of the class, so the content-analysis code and its tests can rely on them.

Today CSettings offers a three-argument ReadObjectXml, and it simply forwards to ReadObjectXml(tagPath, tagName, defaultObj, null). No overload in the class takes that extra module argument, so the forwarding call has nothing to land on. A number of module-aware members are also missing: reading a string or binary value with a module name and a version, writing a binary value, XML object round-tripping per module, and expanding symbolic paths. The new content-analysis test asks ISettings to expand "?{UserCompanyScratch}SmartMetadata\" to find its cache folder. So ISettings probably declares these members and CSettings has to implement them. I still need to check the interface to confirm the exact signatures.

For the native-backed members I follow the pattern the class already uses. Each tag, module and path string argument is wrapped in a _UMGD inside using blocks so the native copies are freed. The call goes to the matching Module1 function: ReadString, WriteBin, ReadBin or ExpandSymbolicPath. After that comes GC.KeepAlive(this), so the wrapper is not collected while native code is still running. Boolean results and parameters get MarshalAs(UnmanagedType.U1), like the neighbouring writers. The versioned readers also get a shorter overload without uVer that passes 0u, mirroring how the other overloads cascade. That way the existing null-module call resolves to the string-module overload.

For the XML object pair I keep the storage in one place. WriteObjectXml serializes with XmlSerializer into a StringWriter and hands the text to WriteSettingString with bAllUsers and moduleName. That five-argument writer has to exist with that shape, and I will check it. I chose XmlSerializer over the BinaryFormatter import already at the top because the stored value stays readable text and the method name promises XML. The reader builds the serializer from typeof(TSerializedObject), while the writer uses obj.GetType(). When a derived instance is stored, reading it back as the base type may not deserialize. I want to look at that and not just assume it works.

The edge cases are in the reader. An empty stored string means nothing was ever written, so it returns defaultObj without touching the serializer. Malformed or mismatched XML makes Deserialize throw InvalidOperationException. I catch exactly that and return defaultObj, so a corrupt or outdated entry does not break the caller. Other exceptions still propagate. The StringReader is closed in a finally block on every path. The string reader passes the caller's default through to native code, and the binary reader does the same with the default byte array, so the defaulting rules live in one place.

Nothing else in this file needs to change beyond adding the System.Xml.Serialization import. Other parts of the work happen elsewhere: the analyzer's content binding, the parameter wrapper, and the new content-analysis test. The test depends on ExpandSymbolicPath producing a real directory, because it lists *.SPM.xml files there.

Tests should pin down several things. Writing an object with WriteObjectXml and reading it back through the module-aware ReadObjectXml should give equal values, and so should the path that omits the module. A missing key should return the default object. A stored string that is not valid XML for the type should also return the default and not throw. Binary data written with WriteSettingBin should come back byte for byte from ReadSettingBin, and a missing binary key should return the supplied default array. Reading with uVer and without it should behave the same at version 0. ExpandSymbolicPath should replace the ?{UserCompanyScratch} token with an actual folder and keep the trailing segment.